When an earlier DeLorean is removed from the registry, the remote control afterwards acts on the wrong car or fails with an error, because the active car is lost. The car the player was in should stay the active one, so the remote keeps driving it.

In TTMenu.DeleteCarSub the entry is deleted and the list shifts down. ActiveCar is only touched when it equals the removed index, and then it falls back to 0. When the active car sits later in the list, its index still points one slot past where its entry now lives. That can be another car or nothing at all, so pressing R for the remote control ends up on the wrong entry or errors. The fix is to decrement ActiveCar when it is greater than the removed index. Clearing it or searching for the car again would be the wrong approach, because the shift is exactly known.

While I'm in there, a hovering car leaves its hover parts attached when it is deleted. So DeleteCarSub should call Hover.SwitchHover first, and that means making SwitchHover public. The test registers DELTWO and then DELTHR, enters DELTHR, removes the earlier car, presses R, and asserts the state shows "in DELTHR#" with no error.